The keyboard built for the test/start setup has no control buttons. Language, settings, voice, close, clear, show/hide password and esc are all missing. So a password keyboard can't show or hide its text, and it can't be closed from its own close button. The setup should carry these buttons so that sign-in behaves like the real keyboard.

The start code builds the keyboard object by hand. It adds a key view with MultiLanguageKeyboardBaseView, then VOTKeyboardController, then the input-space view and controller if those types can be found. The keyboard manager looks up KeyboardControlBtnController on the keyboard with GetComponent. From there it applies the buttons each place allows, updates private mode and visibility, and wires the close button to CloseKeyboard and the owner's callback. All of those calls null-check the controller. On this hand-built keyboard the lookup returns null, so the button setup is silently skipped.

The fix is to add KeyboardControlBtnController to the keyboard object right after VOTKeyboardController. I'm not building a separate fake, because the manager expects the real component. I still need to check that the child objects it finds by name exist or get created: voiceBtn, changeLanguageBtn, settingBtn, visibleBtnRoot, clearStringBtn and inVisibleBtn. The test should open the sign-in password box and check the lobby state. Voice, language and settings should be disabled. visibleBtnRoot and inVisibleBtn should be shown and the clear button hidden. Then pressing close after typing should close the keyboard and leave the password empty.